The EDIWS service has no coverage for looking up an electronic document by its access key. Two outcomes need to hold. First, a NF-e (model 55) that exists in the outgoing invoices table should come back with its key, its model and authorized status 100. Second, a key that has no document behind it, for example a CT-e key that was never issued, should get an empty response over HTTP, and the hosted service must keep answering later calls. One bad lookup must not break the running service for everyone else.

Right now the EDIWS tests cover the SolriRa forwarding path and check that an unreachable address shows up in the returned message. Nothing exercises ConsultarDocumentoEletronico. I'm mostly worried about the case where the key matches no document. The operation may fail there instead of returning nothing. When the service runs under a WCF web host with its asynchronous-operation behaviour, a failure inside the operation can probably leave the host unusable, not just fail that one request. Calling the class in-process would not show this, so I need both the direct call and the hosted one.

For the happy path I insert a notafiscalsaida row for group 910, number 106, and delete it first so the test can be rerun. Then I call the EDIWS class directly with the test ChaveWS and check that the XML contains the key followed by modelo 55 and cStat 100. For the empty case I start a WebServiceHost on a local address, kept in an API constant, and add SolreZo.Host.OperacaoAssincrona to its behaviours so it matches how the service is probably hosted for real. I request the REST route for a model 57 key numbered 107 and expect an empty string. After that I call TesteWebService on the same host and expect "true", which shows the host is still alive. The host is closed in a finally block so a failed assert does not keep the port open for the next test.

Both tests need valid 44-digit keys, so I add a small helper. It builds a 43-digit base from UF 50, the current yyMM, the test CNPJ, the model, series 001, the number padded to nine digits, emission type 1 and an eight-digit code, then appends the check digit from TestesIntegracoes.DigitoChave. Reusing that routine avoids a second copy of the modulo-11 rule. Using the current month ties the key to the date the row is inserted, which uses now().

I also still need to look at what ConsultarDocumentoEletronico does when no document matches. It should return an empty result and not let the failure reach the host. Separately, other tests move away from inserting and deleting rows in aboutjetclass toward updating the single existing row. These tests should therefore not depend on extra configuration rows in that table.